When a frame runs long while a train is near the end of its track, the cars overshoot the end by more than a section. The train should still turn cleanly there, with every car staying within the track, instead of running off the section array.

Each frame the cars' float positions in trainsPosIdxFloat advance, and their integer indices are then checked against the ends. At the front end, once trainsPosIdx[0] is at least sections.Length-1, the code only flips direction. At the back end, once trainsPosIdx[trainCount-1] is at most 0, it does the same. The cars are not placed that frame, and their float positions are left wherever the step put them. With a normal deltaTime the overshoot is a fraction of a section, so the next step back brings the cars inside. A long frame can carry them well past the end, though. After the flip the lead car can still sit beyond the last section, or the trailing car below zero, and the next frame calls setPositionAndRotation with an index outside the array. The existing comment claiming "no index goes out of range" is then wrong.

My fix is to measure how far the cars ran past the end on the turning frame and shift every car back by that amount, so the train keeps its spacing. At the front this is trainsPosIdxFloat[0] minus (sections.Length-1). At the back it is only the negative part of the last car's position. Because (int) truncates toward zero, a value such as 0.5 still gives index 0, so the clamp to zero matters. On ordinary frames the shift is zero. I am not simply clamping each car, because that would squash the gaps between them. The test should force a one-second frame near each end and check two things: the direction has flipped, and every position stays within 0 and sections.Length-1.